The alert event receivers still reach their shared helpers under old names: they parse subscriber ids out of the receiver data through `FieldSettings`, and they store pending rows through `PendingList.SaveItemData`. The rest of the project is moving its common helpers onto consolidated utility and logging classes. So these receivers should call the current alert-id parsing helper and the current pending-list entry point. That keeps the project consistent and building. Every receiver (added, deleting, updating, updated, attachment added/deleted) must keep storing exactly the same pending data as today.

Each receiver in this class follows the same pattern. It turns off event firing and builds the item XML. It creates a `PendingList` and gets the subscriber ids from `properties.ReceiverData` through `FieldSettings.ParseFromReceiverData`. It reads the site URL from the same receiver data with `GetWebUrl`, then loops over the ids. For each one it usually checks `CheckAlertConditions(siteurl, int.Parse(_userId), properties.ListItem)` and then calls `_pendingList.SaveItemData(...)`. The arguments are the before XML, the after XML, an empty string, the user id, list id, item id, the alert type name, the site URL and a trailing flag.

The need comes from the wider cleanup of shared helpers across the solution. Elsewhere, logging moves to `Logger.LogError`, and calendar and form helpers move to `Utilities`. The ZipUtility namespace import is dropped, and `ParseRgbToArgb` no longer comes from `EmbeddedScriptRegistrator`. The id parsing now belongs with the alert-id utilities as `AlertIdUtilities.ParseAlertIds`, and the pending list's add routine is `AddPendingItem`. The receivers are the callers that still use the old names, so they need updating in step.

I want a pure rename at each call site, not a rewrite of the receivers. I could fold the shared prologue (parse ids, get the URL, create the list) into one helper, since it repeats in all six methods. But that would mix a behavioural refactor into what should be a mechanical move. I also keep the argument lists exactly as they are. The Added, Deleting and attachment paths pass the same XML as both before and after state, with `true` as the last flag. The Updating path passes `_xmlOrigin` and the updated `_xml`, with `false`, and the comment there says ItemUpdated later decides whether the row becomes an alert. That ordering and flag must not shift during the rename. ItemUpdated only needs its parse call renamed; its later handling of the pending rows stays as it is.

For edge cases, the new parser has to return the same sequence of string ids as the old one. This matters because, in the receivers that check conditions, each id goes through `int.Parse` for the condition check. If it now produced different formatting or left stray whitespace, the parse would throw inside the per-user try block, and that user's alert would be lost without notice. Empty or id-less receiver data should still produce no iterations. Also, the pending-list storage code elsewhere no longer sets `listItem.ID` from the incoming item, so the add routine probably always creates a fresh row. I should check that nothing in these receivers relied on updating an existing pending row in place.

Beyond this file, other receivers or features may still call `FieldSettings.ParseFromReceiverData` or `SaveItemData`. I need to search the solution and update or remove them. I also need to confirm that `AddPendingItem` has the same parameter order and types as the old method, especially `Guid` for the list id and `string` for the user id.

A test should feed a receiver data string holding several ids. It should then assert one pending entry per id whose condition passes. Each entry should carry the correct alert type name and the right before/after XML order, and the trailing flag should be `false` only for Updating. A second case with empty receiver data should produce no entries and no exception.